The town level-up dialog has a private layout method named cCalculateBonusLayout. It has a stray lowercase "c" prefix that no other method follows, and two comments refer to it by that odd name. It reads like a typo and makes the method harder to find and discuss. The method should carry a clean PascalCase name that matches the rest of the class, and every reference to it should use that name. Behaviour must not change. This is part of a wider cleanup of misspelled and inconsistent identifiers across the project.

Today the dialog's setup path fills in the block and shuffle count texts and then calls cCalculateBonusLayout with the game mode, the item flag, the population, and the bonus block and shuffle counts. After that it calls SetAdBonusInfo. The method itself sets m_objTextReward2's text to "CRAIN" in TurnLimit mode. Two comments point readers to it: the summary on InitLocalizationText, and the Shuffle case in the ad-bonus switch, which explains the TurnLimit turn icon. The leading lowercase "c" breaks the PascalCase that the other methods here use, such as SetAdBonusInfo and InitLocalizationText. It looks like a slip rather than a convention.

I'll rename the method to CalculateBonusLayout and update its single call site and both comments together, so nothing points to a stale name. I'm not adding a forwarding alias or keeping the old name. The method is private with no access modifier, so only this class can call it directly.

The remaining risk is a string-based invocation, such as SendMessage or Invoke with the method name, or a button hooked up by name in a scene or prefab. A rename would silently break those. I should search the project for the old name as text before finishing. No test checks layout naming. The useful check is that the project compiles and that, in TurnLimit mode, the level-up dialog still shows "CRAIN" as the second reward title.